The level loader stops stepping the engine as soon as LoadingManager.Instance is gone. At that point the player may not yet be able to move, so tests built on the loaded level can start while the player is still locked. Loading should only count as finished once the chapter has loaded and the player can move. The level's doc comment should also describe what the level holds today.

Right now the load loop calls EngineHost.Step() for up to 600 iterations while LoadingManager.Instance != null. The manager going away only means the scene load finished. Movement can probably unlock a few frames later, for example after a chapter-start checkpoint or intro sequence runs. Callers could then act on a player that can't move yet. I'll extend the loop condition so it also keeps stepping while PlayerPollingStation.Instance.PlayerValues.Get(PlayerValuesPollingTypeBool.CanMove, null) is false. That reuses the game's own polling instead of a fixed frame count. The 600-step cap stays, so a level that never unlocks movement still ends the loop instead of hanging.

One risk is PlayerPollingStation.Instance being null before the player exists. Because of short-circuit evaluation it is only read once the manager is gone, but this still needs a check. I'll also update the summary: both checkpoints are chapter starts, and the level part holds a music zone and a punch tutorial zone. A test should confirm that CanMove is true right after loading returns.